Two problems in template handling. When a template file is looked up, the folder path is still wrong if the assembly sits directly in a "net35" folder, so existing files are not found. Worse, when an FTP template upload fails, the code retries forever and the process hangs. A failed upload should stop the operation and report which block's template failed and why.

The file lookup builds a folder from Path.GetDirectoryName of the executing assembly and then strips "net35\\". GetDirectoryName returns the directory with no trailing separator. When the assembly lives directly in a net35 folder, the string ends in "net35" with no backslash, so Replace never matches and the path still points inside net35. Appending Path.DirectorySeparatorChar before the Replace makes the trailing segment match. Path.Combine with folder still works on the resulting path, whether or not it keeps a trailing separator. I keep the literal "\\" in the pattern because the rest of the string is Windows-style. A test should check that a location ending in net35 resolves to its parent plus folder.

For uploads, both branches loop on XYFTPClient.Instance.Upload until it returns true. A permanent failure, such as bad credentials or a missing remote folder, spins forever and throws away errMsg. I replace the loop in both places with a single attempt that throws an Exception carrying roomFile.Block_Name, the "模板上传失败!" text and errMsg. I choose this over a bounded retry because callers then get a clear failure instead of a hang. Callers probably need a look to make sure they catch and show this exception.